BattleMenuManager still carries a public method for opening a battle menu window by index. It swaps the active window and suspends selection in SelectPanelManager. The method is meant to be retired, so the class should stop offering it and keep only its remaining window-state queries such as IsCloseAll.

Today OpenWindow takes an index, where 0 is the menu, and returns silently if m_Windows is null or the index is out of range. When no window is open (m_OpenIndex below zero), it calls DisableSelect on SelectPanelManager with DisableBit.System. Otherwise it hides the currently open window. Then it records the new index and activates that window. The goal is to drop this entry point from the class entirely. The edit is just deleting the method. I leave IsCloseAll and the other members untouched, as well as the fields OpenWindow used, m_Windows and m_OpenIndex.

Removing a public method breaks any caller still using it, so before deleting it I need to search the project for OpenWindow call sites. Those include inspector-bound button events, which a plain text search can miss. I also need to check whether anything else still re-enables selection through DisableBit.System, since without this method the matching disable never happens. After the removal, a check should confirm that the project compiles and that IsCloseAll still reports correctly.